Several local variables and parameters in the main menu panel controller have names that say nothing about what they hold. A SoundController reference is called driftBaby in three methods, and the OnApplicationPause flag is called _bool. Similar throwaway names appear across the project (x, g, a, choice, vpe). Readers have to look up each type to know what they are dealing with, which slows review and invites mistakes. Rename these to descriptive names that match their type or meaning, with no change in behaviour, so the pause, sound-toggle and resume paths read clearly.

In this controller, OnPauseOpenMenu, SoundStatus and the method that reactivates GamePlayPanel each call FindObjectOfType<SoundController>() and store the result in a local named driftBaby. Then they call MuteBGSoundOnPause, or MuteSFXSound and MuteBGMusic. OnApplicationPause takes a bool named _bool. When it is true, playgameWorld is set and PausePanel is not active, it sets pausedByApp, drains the battery counter and opens the pause menu. When it is false and pausedByApp is set, it clears the flag and resets GCStartBatteryLevel and GCStartTime. The logic is fine. Only the names hide intent: driftBaby is unclear, and _bool says nothing about what true means.

I'll rename driftBaby to soundController in every method that has it and _bool to paused. Each one is a local or a parameter, so nothing outside its method refers to it. Unity finds OnApplicationPause by method name and signature, so renaming its parameter does not affect the message dispatch. I'm not extracting a shared SoundController lookup or caching it in a field, even though the repeated FindObjectOfType calls suggest it. That would change when the lookup happens and make this more than a rename. The conditions stay exactly as they are, including the order of the && operands.

The same cleanup goes into SettingsController (x becomes soundController), GameMode's OnApplicationPause (_bool becomes paused), VideoLogo (activePlayer and vpe become mainCamera and videoPlayer), and GlobalControl (g, choice and a become globalControl, config and index). The names then match across files. There is no behaviour to test beyond a clean compile. A quick manual check should confirm that pausing via home/background still opens the menu and that resuming restores sound toggling as before.